This stage script passes sound effect names and monster animation clip names as bare string literals: "button_press_light", "devil_uh_oh", "devil_scream01"/"devil_scream02", "ch02-die01", "ch02-run01", "ch02-idle01". It also passes the monster's "oops" emotion as the magic number 2. A typo or a renamed asset fails silently at runtime, and the same names are probably repeated across other stages. The stage should refer to these sounds, clips and emotion through the shared named definitions the project keeps for them. Playback and animation behaviour must stay exactly as it is now.

Right now Stage012 hardcodes every asset reference inline. When a lamp is touched it plays "button_press_light". When the monster is revealed under the wrong lamp it calls changeEmotion(2, true) and plays "devil_uh_oh". The death sequence runs "ch02-die01". Moving the monster runs "ch02-run01" and plays one of two scream strings picked by Random.Range(0, 2). moveMonsterDone switches back to "ch02-idle01". None of these are checked at compile time, and the bare 2 says nothing about which emotion it means.

I want to route these through named members on the shared classes: sound effects on GlobalRes and the animation clips and emotion on Monster. Defining local constants inside Stage012 would only move the duplication, because other stages probably use the same clips and sounds. Centralising them means one rename fixes every stage, and the compiler flags any misspelling. I still need to confirm that GlobalRes and Monster actually expose the members I plan to use. I also need to check that their values match the old literals exactly. In particular, the small-button effect constant must resolve to "button_press_light", because a name that suggests a different sound could change what players hear. Likewise the oops emotion has to equal 2.

Some details must not change. Touch detection, the wrap-around neighbour index math, the camera pan, the setIdleOnly and setIsFaceFixed calls, and every timing argument stay untouched. Those timings are the 1.5f on the die animation, the 0.25f pan, and the 0.5f and 0.2f on the move and rotate. The 50/50 choice between the two screams must still map index 0 to scream 1 and the other result to scream 2. The callback string "monsterAnimationDone" is a method name, not an asset, so it stays a literal.

A test, or a quick play-through, should confirm a few things. Each referenced constant should resolve to the same string or integer as before. Pressing a lamp should play the same click. The wrong-lamp reveal should show the oops face and the uh-oh sound. The run, idle and die clips should all play without missing-clip warnings.